Hero pod prefabs fail to load on platforms other than Windows, such as macOS, iOS and Android. The resource paths are built with backslashes. Pods, enemies, blocks and level data should load the same way on every platform the game ships to.

In CharacterDataUtility, both overloads of GetJustPodPrefab build their path with the verbatim string @"Pods\{0}Pod" and pass it to Resources.Load. Unity's Resources API expects forward slashes. A backslash is probably only tolerated in some Windows setups, so on other targets the load returns null and callers get no prefab. The fix is to write "Pods/{0}Pod" with a forward slash. I'm not switching to Path.Combine, because that would use the platform's directory separator, which is exactly the wrong thing for Resources paths.

The same pattern shows up elsewhere. Character.GetPod and GetEnemy need the same fix. So do the Blocks, Enemies and LevelData paths in SpawnManager, all of which use escaped "\\" rather than verbatim strings. I should grep the rest of the project for any remaining backslash paths passed to Resources.Load. A useful check is that GetJustPodPrefab returns a non-null prefab for a known hero on a non-Windows target.